Our engine tests only fail on a failed assertion. A script that throws mid-test, and gets logged by the engine stand-in, still lets the test pass. Tests that press a button do so by building a fake button object, so a broken prefab path or missing handler goes unnoticed. Player state from one test also carries into the next. Tests should catch all three.

The Reset helper clears the database and the data-error flag, but it leaves CSDataCenter.m_PKHallRoad alone. So the player set up by the test before is still there when the next test starts, and results can depend on test order. I'll null it in Reset. Tests that need a click, like the coin-plus one in ItemTests, currently make a fresh GameObject, parent it under the screen and call ClickAddCoinGeneral directly. That skips the real prefab hierarchy and the real handler lookup. I'd rather find the transform by its path under the screen, assert it exists with a message naming the path and screen, and send "OnClick" the way the input would. A wrong path then fails clearly, and a missing handler goes through the engine's normal message dispatch.

For exceptions, I could wrap every test body in a try block, but scripts throw inside the engine loop, and Host already collects those throws in Host.Exceptions. An xUnit BeforeAfterTestAttribute whose After asserts that list is empty is the simplest hook. It can be applied at assembly or class level. Reset probably needs to clear Host.Exceptions so earlier throws don't leak into later tests; that still needs a look. A separate view test that loads every prefab and requires an empty console pins down the binding errors.